The serial-number column in the paged grid is wrong whenever the page size is anything other than 40. Later pages start from a number computed with a fixed 40 per page, so numbering jumps or overlaps relative to the rows actually loaded. Numbering should always follow the configured page size, so that page N starts right after the last row of page N−1. While in this form, I'd also like a few redundant constructs cleaned up: needless conversions, ternaries returning true/false, and format calls with no arguments. Behaviour should stay the same.

When a grid page is rendered, the code sets SerialNo to 1 on page 1. On any other page it sets it to ((pageNumber - 1) * 40) + 1, then walks gridView.Rows assigning numbers. The 40 is a hard-coded copy of the page length. If the query that fills the page takes a different number of rows, the first serial on page 2 and later no longer matches the row's real position. With a smaller page, numbers skip. With a larger page, numbers repeat across pages. That would explain the wrong numbering.

The fix is to use the same page-size value the paging query uses instead of a literal. I plan to use PageSize, which is probably already a member of this form driving the data fetch. I still need to check where it is declared and that the fetching code actually reads it, rather than its own 40. Otherwise I'd just move the mismatch elsewhere. I could make SerialNo come from the row index plus an offset passed in by the caller. But the formula already has the right shape, and only its constant is wrong, so swapping the constant is the smallest change. The special case for pageNumber == 1 becomes redundant, since the general formula gives 1 there too. I'm leaving it alone to keep the change narrow.

Edge cases: if pageNumber is 0 or negative, the else branch gives a non-positive start. That is true today with 40 as well, so nothing new arises. If PageSize can change at runtime while a page is displayed, the numbering follows the new value on the next render. That is what we want. A short last page is fine, because the start depends only on earlier full pages.

The rest is cleanup that must not change behaviour. The four option handlers and the question handler wrap Path.GetFileNameWithoutExtension in Convert.ToString. That call already returns a string, so the wrapper only adds noise before checkImageName. row.IsAdmin = checkBoxIsAdmin.Checked ? true : false and isPasswordValid's equality ternary reduce to the boolean itself. In the exams grid, the date and time formats "dd MMM yyyy" and "hh:mm tt" are passed through string.Format with no arguments. That returns the same string since there are no braces, so plain literals are equivalent. Column widths and header texts stay as they are.

Nothing outside this form needs changing, as long as PageSize is consistent with the paging query. I'll confirm every caller of the paging routine relies on that same value, and that no other place in the form still assumes 40 rows per page.

For tests, the key property is that the first serial on page N equals (N−1)×PageSize+1, and the last equals that plus the row count minus one. Tests should try a page size other than 40, and check that serials run continuously across pages 1, 2 and 3. One test should cover a partial final page. For the cleanup, I'd check that the image label texts, IsAdmin persistence, password matching and the exam column formats give the same output as before.